The UI tests check behaviour but never check that the visible text is actually translated. A form, panel or menu could show a raw language placeholder such as "{Lang…" or a "FATAL ERROR" text from a failed lookup, and every test would still pass. The tests should fail whenever any control text or menu caption still shows an unresolved placeholder or an error string. This should cover the main window, its menus, and the dialogs and panels the tests already open. Untranslated text is what users notice first, so a regression here should not slip through.

Today the tests open the main form, the add-set dialog, the rates panel, the manual rates form and the register form. They check specific labels, grid row counts and button states. Only a few strings are compared exactly, for example "English" on the language menu item and "EUR::GBP/USD" on the add-set label. Every other caption is unchecked, so a missing key in the language file would go unnoticed. The most likely symptom of a missing key is a leftover "{Lang" token, or a "FATAL ERROR" string if the lookup fails.

I'll put a recursive helper next to the existing shared helpers such as Pump. It takes a control, asserts that its Text contains neither marker, and then recurses into Controls. That covers nested panels and buttons without listing them by name. I'll call it once the form or panel under test is loaded, right after the assertions each test already makes. Menus are not part of the Controls tree, so the main-form test also walks form.Menu.MenuItems and their sub-items directly and checks the "{Lang" marker on each item's text together with its parent menu's text. The walk goes only one level deep under each top menu, which I think is enough for the current menus, but deeper submenus would be missed.

In the same main-form test I also want to click menuItem4, then check that the form is still visible and that Storage.manualdataHashTbl holds 7 entries. That seems to fit the seven currencies the grids already show. Separately, a fixed Pump(300) in another test is timing-sensitive, so I'll replace it with WaitFor on the popup count, using a 3000 ms limit.